Several comments in the modes tests read like bug reports rather than descriptions of what each test checks. They say a tourney resumed from the start screen "never loaded its save", that last-trick rank labels "were looked up while hidden and threw", that the store's avatars and decks "had no art", and that a tourney win "was wiped with the state file". These describe broken behaviour the tests are meant to guard against, so a reader can't tell what currently holds. Each comment should state the behaviour its test pins down.

The tests themselves look sound. ATourneyResumesAtTheTableWithTheSameHandScoresAndSeats checks that Table.HandsPlayed is 1, that a playable card exists, that the score sheet text is present, and that every image in Table.lastCardImages is active. It then checks the seats and a playable card again after a quit-and-reload from Before.dat, and the scene and the seats after a cloud upload and load. The comments around those checks, though, still describe the failure: a table that "never loaded its save", and last-trick labels that threw because they were looked up while hidden. Read today, that sounds like the current state of the code, which is misleading. The fixes probably live in the other files in this change, but I'd want to confirm that rather than assume it.

The store picker test and ATourneyGameWonCarriesItsWinIntoTheNextGameOfTheTourney have the same problem. One says the catalogue's avatars and decks had no art, so the pickers offered nothing. The other says the win was wiped along with the state file at the game's end. Their assertions check the good outcome: a bought avatar and deck are chosen, kept at the next start, and used at the table (the deck check compares the card back on CardDeckChooser), and a win carries into the next tourney game.

I could leave the history in, marked as past tense or as a note about a regression. I don't think that helps. Version control already holds the history, and a test comment is most useful when it says what must be true. So I'll keep the first clause of each comment, which describes the scenario, and drop the parenthetical or trailing account of the old bug. For the resume test, "never loaded its save" becomes "loads its save". For the cloud-load step, the comment just states that the same moment is uploaded and then loaded from the start screen.

This is comment-only, so test behaviour doesn't change and no new assertions are needed. The existing assertions already pin down the behaviour the old comments hinted at: all Table.lastCardImages active, seats equal across each reload path, the active scene being LevelManager.CUTTHROAT after the cloud load, and the cardBack match for the chosen deck. The only thing to check is that each reworded comment still matches what its test asserts and promises nothing beyond it.